Activities across the app refer to the current work order through a field called `lb`. That name says nothing about what it holds, which makes the code hard to read and maintain. Every activity should refer to it clearly as the work order.

In this materials activity, the current work order is reached through a field named `lb`. It supplies `WorkOrderId` in two places. One is the log message when no materials are found. The other is where a newly added material gets its `WorkOrderId` before it goes into the `materials` list. The name is opaque, and the same field appears in several other activities: components, photos, activity notes, signatures and the checklist. The field is probably declared in a shared base activity, so I am renaming it there to `workOrder`. Every subclass then has to move with it, or the build breaks.

This is a pure rename, so behaviour must not change. The same ID should still be logged and stamped on new materials. The compiler catches any use I miss. A test, if one exists, only needs to confirm that a new material still gets the current work order's ID.